In the player spec master data setup, the header parsing misdescribes its own input. The comment and variable names say the text after a slash in a header like "DefaultName/…" is default text, but it is a language code such as "zh-Hant". This should be fixed so future edits don't misuse the value.

Right now setup splits each header on '/', takes the first part as headerName, and stores the second part, if there is one, in defaultText. For "DefaultName" it passes that value as the first argument of assignLocalizedIndex, together with the column index and the defaultName/defaultNameLocalized refs. The comment says the suffix is "the default text". In practice the suffix names a locale, e.g. "DefaultName/zh-Hant", and it is probably used to pick which localized slot the column fills. The wrong name invites someone to treat that suffix as display text.

I'll rename the split array to headerParts and the suffix to languageCode, and rewrite the comment with a real example. Behaviour must not change. A header with no slash still gives null, and only elements 0 and 1 of the split are read, as before. Other columns like BoxCapacity are untouched. This fits the same naming cleanup in PlayData and EnemyDropMasterData. A test should check that "DefaultName" and "DefaultName/zh-Hant" fill the same indexes as before.